After a log file is loaded into the frame and PDU buffers, the sorted views can go stale. They do not reflect the newly loaded records and show wrong or missing data. Loading a file should leave every sort index consistent with the buffer contents, for FlexRay and the other bus loaders alike.

Right now `CommonKernelBuilder.LoadLogFile` gets `this.frameKernelBuilder.Service.DirectAccess` and `this.pduKernelBuilder.Service.DirectAccess`, and it writes the records straight into the underlying arrays. That bypasses whatever the service normally does to maintain its sort index. So after the call the data arrays hold the file contents, but each service's index still describes the previous state. The single-buffer loaders for the other bus types have the same gap after their `LoadLogFile` calls.

My fix is to call `Clear()` on each affected service right after the load succeeds. That makes the index be rebuilt, rather than patched entry by entry. I still need to confirm that `Clear()` only drops the index and does not empty the data arrays; otherwise it would throw away what was just loaded. Both the frame and PDU services need it, since both arrays are filled. On a `LogFileException` the call is skipped. What the index looks like after a partial load probably needs a look. A test should load a file into a buffer that already holds data, then check that the sorted views list exactly the loaded records.